CIELab colour values in Sylenex.Controls.Design cannot be compared. Both == and != always return true, and Equals returns true for any object, including null or other types. Equality should depend on the actual l, a and b components, so that comparisons and lookups behave correctly.

Right now CIELab's == and != both return true, and Equals(object) returns true for anything at all. A colour is then equal to and not equal to every other colour at the same time. Any code that compares colours, checks for changes or uses them as keys gets meaningless answers. The fix is to base == on the three fields l, a and b. I make != simply the negation of ==, so the two can never disagree. Equals(object) rejects null and any object whose runtime type differs from this one, then casts and delegates to ==, so there is one definition of equality.

Comparing with exact equality is a deliberate choice over a tolerance. A tolerance would break transitivity, and it would not fit a GetHashCode. Because of that, GetHashCode still needs a look to make sure it is consistent with these three fields. One edge case is NaN components, which will compare unequal to themselves under ==.

Tests should cover:
- identical values being equal
- a difference in each single component making the values unequal
- != always being the inverse of ==
- Equals(null) and Equals on a different type returning false